The reporting code needs to export per-student and per-class documents: class lists, photo rosters, and activity lists with the school named. The data layer has no shapes for a student placed in a class, a student on a photo roster, or a school of the group, so these reports cannot be built.

The DALDTOs namespace currently holds only a small class ending in IdNivel, so there is nothing to carry these rows. The report service needs three plain shapes. One is a student enrolled in a class, carrying id, name, order number, process number and the enrolment id. It probably gets mapped from AlunoTurmaNovoLayout, which DaListaAlunosTurma returns with PK_Aluno, Ordem and FK_Matricula, a 0 when there is no Matricula. The second is a roster entry with process number, name and photo bytes. The third is a school with Id and NomeEscola, filled by HashEscolaAgrupamento through "Nome AS NomeEscola".

I am adding these as separate DTOs rather than reusing AlunoTurmaNovoLayout directly, because the report layer should not depend on the API service's column names. I keep them in a new block of the same namespace as the existing DTO. The photo bytes can be missing, or not a valid image (the harness stores a three-byte entry). The report code has to handle both cases. The harness run should confirm that the school name and roster rows appear in the exported documents.